Saving a project from the main window, when no macro is running, hangs: the progress dialog never finishes and the application has to be killed. Macro-driven saves work. The save must still keep an autosave from writing the project while it runs, but a normal save has to end, either succeeding or showing its error box and returning false. Users lose work and trust when an ordinary save freezes the program.

Today the save path in the presenter takes SerializationManager.AutosaveLockObject on the calling thread and keeps it for the whole save. For a macro run it calls Save.SaveProjectAndZip directly. Otherwise it hands Save.SaveProjectAndZip to UIBackgroundWorker.DoWork and waits for it. The save takes that same autosave lock on the worker's thread, so the worker blocks on a lock the waiting caller holds. Neither side moves. The macro path gets away with it only because Monitor locks are re-entrant on the same thread.

My fix is to take the lock on whichever thread actually saves. For macros that stays the calling thread. For the background path I move the lock into the lambda passed to DoWork, so the caller holds nothing while it waits and the inner lock the save takes is a re-entrant acquire on the worker. I also move the result.Failed check and the AlsavexMessageBox out of the lock. The lock is then released before the error box shows, so an autosave is no longer held up while the user reads it. I considered dropping the outer lock for the worker path entirely, but locking in the lambda keeps the full save covered no matter which parts of the save take the lock themselves. A test should call FormMain.Presenter.ProjectSave outside a macro on a separate thread, pump messages, and close message boxes as they appear. It should assert that the call ends within a time limit and returns false for a file that cannot pass the archive check.